The XML table reader/writer carries features that nothing uses: decrypting and encrypting table text through the AES helper, a fallback that writes under the persistent data folder, a "don't overwrite" mode, and conversions for long, float and double fields. No table is stored encrypted, every writer passes a full path and overwrites, and no table field uses those numeric types. The extra paths tie the parser to the AES helper and make its behaviour harder to reason about. The parser should support only what the tables actually need, with existing calls working unchanged.

Right now `Read` loads text from a file or from Resources and, when `isEncrypted` is true, passes it through `AESENC.AES.AESDecrypt256` before `Parse`. `Write` and `IEWrite` resolve the target through `GetWritePath`, which combines a relative path with `Application.persistentDataPath` unless `isFile` is set or the path is rooted. They return early when `isOverwrite` is false and the file exists, and `WriteText` encrypts with `AESEncrypt256` when asked. On the value side, `IsScalar`, `ToText` and the string-to-value converter handle long, float and double alongside string, int, bool and enums. Floats and doubles are written with the "R" format in the invariant culture.

None of this extra machinery is used. The callers pass `isEncrypted` false, pass a full path with `isFile` and `isOverwrite` true, and the table classes hold strings, ints, bools, enums and the '|'-split arrays. That leaves the encryption branches, the persistent-path fallback and the overwrite guard as dead code. The encryption branches are the only reason this parser references the AES helper at all. I want the parser to do only what the tables need, so that dependency can go.

The code suggests an obvious alternative: remove the `isFile`, `isOverwrite` and `isEncrypted` parameters from `Read`, `Write` and `IEWrite`. I'm keeping them in the signatures and ignoring them instead, because that leaves every existing call site compiling unchanged. The doc comments will say plainly that callers pass fixed values and that the flags change nothing, so nobody expects them to work. `Read` still needs `isFile` for choosing between file and Resources, so only `isEncrypted` becomes inert there. `WriteText` shrinks to taking a path and text. `GetWritePath` disappears, and `Write` hands `path` straight to `WriteText`.

The edge cases follow from what stops working. A caller that passed `isEncrypted` true to `Read` would now feed cipher text to `Parse` and get a failure or garbage. A relative path with `isFile` false would land relative to the working directory rather than under persistent data. `isOverwrite` false would now overwrite. I still need to check all the call sites to confirm that no caller relies on any of these. For the numeric types, a long, float or double field is no longer scalar, so `Write` silently leaves it out. Reading one probably now fails in the converter instead of parsing, and I need to confirm how `Parse` treats an unconvertible field. I should also grep the table classes for such fields. `CultureInfo` and the `System.Globalization` import are still needed for the int parse.

Other places need to change too. If nothing else uses the AES helper, it can probably be removed, but that needs a project-wide search first. The class summary has to stop listing long, float and double, and the `Read` and `Write` doc comments have to describe the narrowed behaviour, which I've covered above.

For tests, I want a round-trip of a row type with string, int, bool, an enum and a '|'-split array through `Write` then `Read`, and a check that the values come back identical. Another test should write to a path that already holds a file and confirm the file is replaced even with `isOverwrite` false. A third should check that a float field is absent from the written XML. Finally, `Read` of a missing Resources path should still return null.